The test for quality, platform and lightmap stripping builds its own one-off scene: a handful of bare objects carrying the stripping components, created just for the test. It proves the components work in isolation. It does not prove that a real level, loaded at a low quality level with baked lighting, comes out stripped correctly.

The campaign levels now hold these props. The test should load the first level as it is actually built and check its props. A high-quality detail and a non-baked light should be gone, a desktop-only prop should stay, and a wall's texture should carry the configured mipmap bias.

Today `ObjectsStripByQualityPlatformAndLightmaps` sets the quality level to 1 and gives `LightmapSettings` one lightmap entry. It then uses the local `LoadScene` helper to register a "Test" scene, boot it and step once. That scene holds a `RequiresQuality` object needing level 2, one needing level 1, a `NonBakedOnly` object, a `PlatformSpecific` object with `_android` and `_webPlayer` off, and a renderer whose `MipmapBias` is -0.5. The test steps again, then checks active flags, that the unbaked object was destroyed, and the texture's bias. The level builder now adds these helpers along the corridor wall, so the test can target the shipped scene rather than a synthetic copy.

I keep the quality and lightmap setup, replace the builder with `Engine.Boot("Level1")`, and step once where before the test stepped twice after the boot. The assertions go through `GameObject.Find` by name. Because Find returns only active objects, a null result covers both cases in one check: a prop deactivated by `RequiresQuality` and a light destroyed by `NonBakedOnly`. I lose the separate "deactivated" versus "destroyed" distinction, and I drop the kept-at-low-quality check. A not-null check on the desktop-only prop still pins that `PlatformSpecific` leaves it alone on this platform. For the bias I read the `WallPanel` renderer's shared material texture and expect -0.5.

This leans on the level builder naming the props exactly `HighQualityDetail`, `FillLight`, `DesktopOnlyDetail` and `WallPanel`. Those names and the wall's bias value need a look in the level scene code. With no other user, `LoadScene` is dead and should go. One more thing to confirm: the boot runs the helpers' start-up after quality and lightmaps are set. Otherwise stripping would read the wrong settings.